The WebClient's private field for the callback passed to GetAsync is named in a way that reads as if it were an async flag or task. The name misleads readers about what the field holds. Please give it a name that says it is the completion callback.

The field `_async` holds the `Action<object, RunWorkerCompletedEventArgs>` that `GetAsync` receives through its `completed` parameter. The worker's completion handler invokes it and clears it in a `finally`, so it fires at most once even if it throws. When a fetch is still running, `GetAsync` cancels it, stores the new uri in `_next`, and returns. When the worker later completes, the handler starts the queued fetch and returns before invoking the callback. Nothing about this flow is wrong. The trouble is the name: `_async` suggests a flag or a pending operation, not a delegate to call when the fetch completes.

I'll rename it to `_completed` so it matches the parameter name and the `RunWorkerCompletedEventArgs` it takes. The field is private, so the only uses are the declaration, the assignment in `GetAsync`, and the invoke-and-clear in the completion handler. All three change together, and nothing outside the class is affected. Behaviour stays the same, so no new test is needed beyond the existing ones still passing.